The invoice entry screens each call their own copy of the same number helpers. The same job goes by different names from form to form: rounding grid text to N decimals, turning locale text into a decimal string, and rounding a VAT amount. So a fix to rounding or separator handling lands in one form and not in the others, and totals can quietly drift apart between screens. I want every invoice form to use one shared helper per operation. Amounts, quantities, discounts and VAT totals should come out identical to today on every screen.

In this form, the grid edit handler rounds unit prices in column 4 with `AmountFormatter.FormatNumberText`, using `AppState.PaymentTermsDays` as the decimal count. It rounds line totals in column 5 to 2 decimals and quantities in column 2 with the per-document `ColumnWeights`. The totals loop then reads the VAT rate from column 6, the discount from column 11 and the flag from column 13 through `ExtractNumericText`. It rounds each per-line VAT and each grouped VAT total with `AppHelpers.RoundVatAmount`. The sibling invoice forms do the same work under other names: `RoundAmountText`, `RoundNumberText`, `RoundToText`, `GetNumericPart`, `CleanNumber`. Meanwhile `NormalizeDecimalText` is already used here for quantities.

The cause is plain duplication. Each form grew its own wrapper, so AmountFormatter exposes several entry points that all mean "round this grid text to n decimals" or "give me a Val-readable number from this cell". I am settling on one name per operation: `RoundToDecimals` for rounding, `NormalizeDecimalText` for extracting and normalizing, and `AppHelpers.RoundAmount` for the final VAT rounding. All the invoice forms switch over in the same change, so none is left on an old name. I could instead keep the old names as thin aliases. That leaves the forms free to drift again, and it hides which variant a form really depends on, so I would rather rewrite every call site.

The substitution is only safe if the semantics match. That matters most where `ExtractNumericText` becomes `NormalizeDecimalText`. Column 6 holds a VAT code that may carry non-numeric text, and its trimmed form is still kept separately in `vatCodeText`. Column 13 can hold the special string from `StringTable.GetString2(30566)`, which is then overridden to 1. I still need to confirm that `NormalizeDecimalText` does not throw or return something odd for such text. Because `Val` stops at the first character it cannot read, a normalized string with trailing letters should still yield the same leading number. That holds as long as the helper keeps the digits in front and turns a comma separator into a period. I also have to check that `RoundToDecimals` accepts a Short decimal count, since this form and the row-saving code pass `CShort(...)` while the other forms pass the raw values. And `RoundAmount` has to give the same result as `RoundVatAmount` on the 3-decimal `vatRounded` input.

Some things stay as they are. The tenths truncation with `Fix(... * 10)`, the `Math.Round(..., 3)`, the 100-slot first-fit grouping by VAT code, and the comment that prices use `PaymentTermsDays` decimals are all untouched. The two rounding stages keep the same precision, so the unit price rounded when edited and the one re-read in the totals loop should still agree.

After this, the old helper names should have no callers left in the invoice forms. I will search the project for any other callers before removing or deprecating them on AmountFormatter and AppHelpers. The row-saving code in the other InvoiceForm also moves from `CleanNumber`/`RoundToText` to the shared pair, so saved rows stay consistent with what the grid shows.

A test should pin down the behaviour rather than the names. Feed comma and period inputs to column 4 under several `PaymentTermsDays` values, and feed column 2 with a weight of 0 and a weight above 0. Give column 6 codes with and without trailing text, a discount taken from column 11 and one taken from column 12, and column 13 holding the special marker. Then assert that line VAT, grouped VAT and formatted totals are unchanged, including half-way rounding cases for the final VAT amount.